Several test classes each carry their own copy of the walk up from the test output folder to the folder holding ZentaRa.sln, and they build paths to the game's StreamingAssets on their own. The copies differ slightly. The repository root and the game data folder should be found in one shared place, so every test resolves them the same way.

Each test class currently finds the checkout by its own code. This rules test walks DirectoryInfo parents from AppContext.BaseDirectory until ZentaRa.sln exists, then joins "006_ZentaRa" and "StreamingAssets". The server setup does something different: it trims a trailing slash and calls Path.GetDirectoryName. The key test uses a third variant. These copies can drift apart, and the StreamingAssets layout is written out in more than one place. I'll add one static test helper. It computes the root once and exposes both the root and the StreamingAssets path. Rules then becomes that path plus "/rules", and the other tests read the keys folder or the root from the helper.

I'm not adding a .sln-free fallback. If no solution file exists up the tree, the walk still ends in a null parent and throws, same as the DirectoryInfo loop today. A test that loads any rules file, such as the Sample deal's path, is enough to show the shared path still resolves.